Daily boss points on explore maps have no test coverage today. These are map_type 1 maps whose point refreshes daily with a fixed number of tries. Nothing checks that switching the quest map to an explore map and opening such a point's event actually brings up the daily boss screen. Nothing checks that the screen shows the boss's name and description from the battle, enemy and enemy_info tables, or the tries available. It also goes unchecked that confirming leads to team selection for that event. I want a test that pins this whole flow down so regressions surface.

The existing quest tests build a small world through `Tables(game)` plus per-test `game.Table` overrides, open the map with `OpenMap`, and drive views by calling their handlers. They also use `game.RunUntil` against a predicate and pass `game.Log` as the failure message. Main-map points with `times` -1 and `times_refresh_type` 0 are covered through the `Point` and `MainEvent` helpers. The explore-map daily boss path is not covered: switching via `OnSwitchExplore`, a point with `times` 3 refreshed daily (`times_refresh_type` 1), and an event of `event_type` 2. I need a test that walks that path end to end.

I reuse the helpers and string-replace their JSON rather than writing new fixture builders. The `Point` output for 400101 has its map_id changed to 4001 and its refresh fields rewritten. `MainEvent` is cloned with event id 40010101, map 4001 and explore 400101, event_type 2, and the name "Golem". A second map row, "Caves" with map_type 1, gives the switch a target. I then wait for the quest title to read "Caves" before clicking the point, because the switch is probably asynchronous. Writing a dedicated builder would duplicate helper logic for a single test, so replacing strings is the lighter choice. The cost is that those replacements depend on the exact key order the helpers emit. If `Point` or `MainEvent` ever change their formatting, the replace silently does nothing and the test should then fail loudly on the map title or the view waits.

For the boss data, I add a battle row with battle_id 40010101 pointing at enemy 1. That enemy links to enemy_info 2001 with the name "Golem" and the description "A stone guard". This way the view has to follow battle, then enemy, then enemy_info to fill `bossName` and `introduce`. It is not enough for it to echo the event name, though both read "Golem" here, so the description is the stronger check. I assert `haveCount` and `count` both show "3". The point has not been played yet, so remaining tries should equal the configured times. I am not certain which field means what, so both are asserted equal.

Finally, `OnOkClick` should open `TeamChooseView`. I also check that `QuestRequest.BattleEventId` is 40010101, which proves the team choice is tied to the boss event and not left over from earlier state. The event list step first waits for `MapEventListView` cells to be populated before clicking the first cell, matching how the other tests avoid races. This test is the only change; production code is assumed to already support the flow, and if it doesn't, the failing waits will show where.